When a real-time invoice response holds more than one invoice, every mapped invoice ends up with every line in the response, not just its own. A list of two invoices shows each one carrying the other's items. Each invoice should get only the lines whose invoice number matches its own, so customers see correct line items on their invoices.

Today, for each invoice row, the mapper walks all rows of the "InvoiceHistoryLine" table and copies each one into that invoice's InvoiceHistoryLines list. Nothing ties a line to its invoice, so with several invoices every one gets the full set. The natural key is an "InvoiceNumber" column on both tables. I'll check once per invoice row whether both the "InvoiceHistoryLine" and "InvoiceHistory" tables have that column, then skip any line whose number, converted to string, does not match the invoice row's number under an ordinal comparison. Convert.ToString turns DBNull into an empty string, so null numbers are compared as empty strings.

If either table lacks the column, I keep the current behaviour of attaching all lines. That keeps responses that carry no number on their lines working, such as a single invoice. I'll update the class summary to say this. A test should build a DataSet with invoices I1 and I2 and lines Bolt for I1, Nut and Washer for I2, run it through XmlDatasetManager.ConvertDatasetToXml, and assert that I1 gets Bolt and I2 gets Nut and Washer, in that order.